The ViewLoaded override in this projects view model takes its loaded view through a parameter called bindersMyBindersWindow. The name is wrong and misleading. The method never receives a binders window. It receives one of several project user controls: dashboard, support, help desk, planning report, planning, my workspace or my projects. Anyone reading the type checks has to ignore the name to see what is happening. Please give the parameter a name that says what it really is. The behaviour and the method's signature as seen by callers must stay exactly the same.

Right now ViewLoaded(object bindersMyBindersWindow) takes the lock, reads the navigation parameter as IMyProjectsParameter, and casts the incoming object with "as" to each project user control type. These are ProjectDashboardUC, ProjectSupportUC, ProjectHelpDeskUC, ProjectPlanningReportUC, ProjectPlanningUC, ProjectMyWorkspaceUC and ProjectsMyProjectsUC. It first uses those casts as locals to pick a view mode. Further down it assigns them again to the fields such as _projectsMyProjectsUC and _projectSupportUC, and each non-null field triggers its own initialisation, such as the tree view live sorting setup or InitializeHelpDeskPartialConstructor.

The only problem is the parameter's name. Nothing in the method treats the argument as a binders window, and every use is a cast to a project control. The name probably survived from some other view model with a similar structure, but it is unclear where it came from. What matters is that it suggests a type that never arrives here, and that makes the many type checks harder to follow.

I will rename it to "view". This is a protected override, and the base class probably already uses something similar, so a neutral name like this fits. The alternative would be to narrow the parameter type, for example to UserControl. That would change the override signature and break the override relationship, so it is ruled out. Another option would be to cast once at the top into a single typed variable. But the method really does need all seven separate casts, so that adds nothing. A pure rename keeps the change small and free of behaviour changes.

In C# a parameter name is not part of an override's signature for dispatch. Callers in the base class pass the argument by position, so nothing outside this method needs to change. The one exception would be a call that uses a named argument with the old name. That is unlikely for a framework-style ViewLoaded hook, but a quick search for "bindersMyBindersWindow:" across the solution is worth doing. I must also rename every reference inside the method. That covers both the early block of locals and the later field assignments near _initialiseTreeViewIsAllowed = true. A missed reference would simply fail to compile, so the compiler catches it. I should make sure no local or field called "view" already exists in this method's scope, because the new name would collide or shadow it. The XML comment above the method describes the view mode selection and the lock, and it never mentions the old name, so it stays as it is.

There are no edge cases beyond what exists today. Null or unexpected types still end up with every cast null and every initialisation branch skipped. The lock still serialises concurrent loads. The order of the field assignments and initialisations stays the same.

No new test is really needed for a rename. If there is existing coverage of ViewLoaded, it should still pass unchanged. For example, passing a ProjectSupportUC should still set _projectSupportUC and enable live sorting on the task tree, and passing an unrelated object should still leave the control fields null. A successful build plus those existing checks is enough confirmation.